The order list grids colour and lock cells by hard-coded column positions: 7 for the status name, 11 and 12 for the customer department and company, 21 for the branch, and 0 for the tick box. Several forms repeat these numbers. If the grid's column order changes, the highlights (order channel, status, payment type, branch mismatch) land on the wrong fields, and the wrong cell gets locked for completed orders. Each of these references should name the field it means, so that the styling follows the field wherever its column sits and behaves exactly as it does today.

Inside the row loop, several blocks reach cells through `dataGridView1[n, i]` with a literal column number. The order-channel switch on `v_gbn` (인터넷, 모바일, CS, 포스) paints column 12 silver. Status 04 turns column 7 orange and status 14 turns it light pink. Status 16 makes column 7's text sea green and sets column 0 read-only, so the row can't be ticked. A branch mismatch paints column 21 light cyan, except on rows whose F_DAY_SEQ is "xx". A status name of "직권" forces column 7 to pink. In the payment switch, 착불 and 송금 colour column 11's text blue and green, and 신용 turns both 11 and 12 red. None of this says which field is meant. A reader has to know the grid layout, and any reordering quietly moves the colours. A comment in one of the other forms already points out that risk.

I want each index to carry its meaning while keeping the integer indexer. The mapping is: 7 → STATUSNM, 11 → CUST_DEPT1, 12 → CUST_COMPNM, 21 → LBRANCNM, 0 → FMARK. Each reference becomes `(int)dcolumn.X`. The other forms that style the same grid get the identical treatment, so every form agrees on what each position means. I still need to confirm that `dcolumn` is reachable from this form and that each member's value equals the position it replaces. If a value is off by one, the code still compiles but paints the wrong cell, so that check is the most important one.

The code itself suggests another route: look up by column name, as the branch check already does with `Cells["F_DAY_SEQ"]`. I'm not taking that route here. Name lookups depend on each column's Name string, which I would have to verify one by one, and a typo only shows up at runtime. The enum keeps the numeric access the code already uses, gives a compile-time symbol, and is a mechanical change per line. Its weakness is that it has to mirror the real column order. So the enum becomes the single place to update when the layout changes, rather than a scatter of literals.

Behaviour must not change. The loops that recolour whole rows, iterating `bc` up to `ColumnCount`, stay positional and don't need names. The order of the blocks is untouched, so the 직권 override still runs after the status switch and still wins over orange, and the "xx" exception on the branch check is kept as is. Several comments in this file still describe cells as "column 7", "column 11 and column 12" and "column 0". They remain accurate while the enum values match, but they should probably be reworded to name the fields next time this area is touched.

The parts I haven't seen also need a look. The other forms have truncated sections, such as their 신용 case and later branch code, and any remaining literal index there should get the same replacement. I should also search for literal indexes elsewhere, for example in cell-click or checkbox handlers that read column 0, so the grid isn't left half-named.

A test should load rows covering each channel, statuses 04, 14 and 16, a 직권 row, each payment type, and a branch mismatch with and without F_DAY_SEQ "xx". It should then assert that each colour sits on the cell of the named column, and that the FMARK cell is read-only only for status 16. Running it against the current layout would show whether the enum values match. A reordered-layout variant, with the enum updated, would show whether the colours follow the fields.